The shipping UI tests need the same harness as the document-helper tests: sign in, show a fresh main window, open a module and play scripted steps. Today that harness is private to the document-helper test class. The shipping tests should reuse it rather than copy it, so both suites drive modules the same way.

In the document-helper test class, RunModule is a private static helper. It calls Backstage.SignIn, then uses reflection to reach FormMain's static "instance" field and resets the main window. It then opens the requested module and hands the FormMain and UiScript to a steps callback. The shipping tests run through WmsOrders, OrderShipping, Shipments, Receipts and BoxCodes, and they need exactly that flow. Copying it into the shipping class would make two reflection-based window resets that could drift apart.

The smallest change is to make RunModule internal and note in its summary that ShippingTests uses it too. The shipping tests then call it by qualified name, DocHelperTests.RunModule, in every place, including the calls wrapped inside OnPrinter. I still need to check that no method named RunModule is left in the shipping class that would make the calls ambiguous. The test for this is simply that the shipping tests build and pass using the shared helper.